Theme 11 has no scene test. The flow the child goes through has nothing covering it: the walk, the snow comic, rolling nine snowballs across the grid, answering how many there are, then moving on to the choosing activity. A regression in that flow would go unnoticed. I want a test that plays it the way a child would, including a wrong answer of 5 before the right 6. The existing Theme 10 tests should also fail if the host logs any error, even when the scene still reaches its destination.

The Theme 10 tests tap through their scenes. They assert that the right level loads, that the reward is granted and, for the mirror case, what audio played last. None of them look at Host.Log. A scene can log an error partway through and still reach gf_theme10_mirror or map_part_one_scene, and the test passes anyway. I'll add a small helper that asserts no log line starts with "Error". I'll call it after the reward checks in both existing Theme 10 tests so they get stricter without changing what they already verify. The new test will use it too.

For Theme 11 I need to assemble the scene by hand in Host.Build, like the others. That means one scene object carrying theme11_cut1_parallax for the walk and comic, theme11_activity22_snowballs for counting, and theme11_activity23_choose as the next activity. Both activities start disabled, so I can detect the hand-off by checking when choose.enabled turns true. The snowball component needs its whole set of references. Its answer blocks and numbers are parented under the snow field so they hide and show with it. I'm guessing it activates numberSix and numberNine itself once an answer is correct, which is why they start inactive. I'll keep moveSpeedInMeters high and waitDuration short so the run finishes in reasonable simulated time. A native_keyboard on the scene stands in for the touch keyboard.

Typing an answer needs a shared helper. The child taps the box, Host.Type enters the text, I set done on keyboard.activeKeyboard() to mimic the Done key, then run a few frames so the component can react. A second helper, Said, counts how many times a given audio id was requested. That matters because "type_answer" plays twice, and I want to wait for the second one specifically rather than seeing the first and moving on.

The flow itself goes like this. First wait for "touch_snow", and check that the first two requests were exactly the comic and that prompt, so nothing else slips in early. Then for each of the nine cells, wait until the arrow is visible, which signals the game is ready for a tap, and tap the cell. After the sixth tap (index 5), wait for "type_answer". Answer the middle block with 5 and expect "incorrect_snowballs1" as the most recent request. Then answer 6 and expect numberSix to be showing. Once all nine are placed, wait for the second "type_answer" and answer the third block with 9.

The end state to pin down: choose gets enabled, the grid object is inactive, and both Game_22_1 and Game_22_2 are rewarded. The log must be free of errors. The counting narration that follows the first two requests must come in a fixed order: "how_much", "1", "2", "3", "its_one", "times_three", "is_three". I'm checking only that slice so the test doesn't depend on narration that comes later.

There are edge cases I'm leaving open. The test assumes the arrow becoming active between taps is what signals readiness, and that three frames after Done are enough for the answer to be processed. If either assumption turns out wrong, the waits time out instead of giving false passes, which is the failure mode I'd prefer. No production code changes here. This is purely test coverage, plus tighter checks on the tests that already exist.